When a new shop's branch id is set in Company Info, the shop's setup rows (units, users, payment types, settings and so on) move to the new branch, but the database's CASH customer, id 1, stays behind under the old branch id. As a result, the first customer a user adds in Customer Info on that branch is numbered 1 and not 2, and the branch has no CASH customer of its own. The CASH customer should follow the branch id so that a branch's first real customer is numbered 2.

When the branch id in Company Info differs from _nPrevBchid, the save runs one batched statement through mdSQLFillParam that restamps bchid on TUnit, TUser, TXmlSto, TTblPos, TRefVal, TPymType, TPntInfo, TLang, TKitchen, TCommon and TSyncCommon. TCst is not in that list. The new database's CASH customer, cstid 1, therefore keeps the old branch id. Customer Info probably numbers customers per branch, so it finds no customer under the new bchid and hands out 1 to the first customer.

I can't restamp all of TCst the way the other tables are restamped. Customers belong to branches, and once they sync in, rewriting every row would mislabel customers from other branches. So I'll add one more UPDATE to the same batch, limited to cstid=1 and bchid equal to the previous branch id, passed as a second parameter @p1. This moves only this shop's own CASH row and leaves any other branch's id-1 customer alone. If no such row exists, the statement updates nothing, which is fine. The comment above the statement should also say that the CASH customer comes along and why.

A test should set up the branch shop, add a customer through Customer Info and assert that it gets id 2. It should also assert that cstid 1 under the new branch id is named "CASH". I expect the HQ sync tests can host it, reusing the existing AddCustomer helper.